Several small faults in the import window need fixing. After a load error the old column layout lingers in the grid table. In the scheduled runs, when the import or the update-and-import is not started, the timer is never restarted, so automatic runs quietly stop. A deleted item is never disposed. A failed save replaces error text gathered earlier instead of adding to it, so earlier messages are lost.

When loading fails in interactive mode, the handler shows the message, clears the rows of dTable, the wiersze list, the grid source and the sheet combo. It leaves dTable's columns in place, so the next load can start on top of a stale schema. I clear the columns too. In the two branches that decide whether to launch a worker, the inner condition has no else. If it is false, nothing starts and nothing restarts the timer. Since completing a run is probably what normally re-arms the timer, automatic mode stalls there. I add an else that calls resetujTimer. A sibling file does the same with its own restart method, and it still needs a look whether that name is meant to differ.

In the update path, after WycofajZmiany and Usun the item is never disposed, while the failure paths do dispose it. I dispose it right after Usun and before setting the status. When Zapisz fails, wynik.Bledy is assigned, which drops anything earlier steps wrote. The add path already appends, so I switch to +=, and the other files get the same treatment. A test should check that a load error leaves dTable with no columns, that the timer restarts when no worker is launched, and that a save failure keeps earlier error text ahead of the new errors.